The UI test suite covers jobs, troop activity and similar dialogs, but it never drives the dragon screens. Today nothing checks that a player who has hatched and fed an Emberwing can open the Dragon Spire, set a relic into each slot of the first tier through the relic modal, and start the evolve for its jewel price. Nothing checks the dragonstone path either: opening the equipment selection over the spire and equipping the stone. Both flows need end-to-end coverage against the fake server, so regressions in the dialogs or their server calls show up.

The test class already boots a session against an in-process server. Tests seed the player's city by editing `Me.City` under a lock on `session.Server.State`, then drive dialogs through their controllers and wait on stores with `GameSession.RunUntil`, passing `session.Trace` for failure output. No test here reaches the dragon. As far as I know, none of the seed's rewards hand out an Emberwing egg, relics or a dragonstone. So the starting state has to be written straight into the city data, and the session has to be stopped and booted again so the client picks it up at sign-in.

I'll write one helper that sets up that state. It replaces `user_heroes` with hero type 1, unlocked but inactive, at tier 0 and level 0. It has 30 shards, which covers two ranks at `rank_shards_end` 10. It adds five roast boars as item 1010000001, plus one each of the relics 1030000001 and 1030000002, one per first-tier slot. It adds a single `user_equipment` entry with experience unit 3001 and a null location. After that it calls `session.Stop()` and `session.BootToCity()`. I'll add a constant `EMBERWING` = 1 and a `Dragon` property that reads `HeroStore.Instance.userHeroes`, so the assertions stay short. I could have reused a reward flow instead, but none exists, and a seeded city keeps the tests independent of quest progress.

The first test hires the hero and feeds it the five boars inside the hire callback, then waits for level 3. That assumes five boars give enough experience for level 3, which I still need to confirm against the server's experience table. Next it opens the spire through `HeroService.HeroDialogLink()` and switches to the relic tab. The tab has to be switched by flipping the toggles and calling `OnTabClicked(true)`, since no real click happens. For slots 1 and 2 it clicks the matching `DragonSpireDialogRelicItemController`, presses the equippable item in the shown `DragonRelicModalController`, and waits for `IsRelicSlotFilled`. Indexing the child controllers by slot minus one assumes they are laid out in order, which I should verify.

Once both slots are filled, the evolve button should become actionable. The test calls `OnTierUpClicked`, runs the tray transition by hand, and confirms. After that it should see a timer for the hero in `heroTierTimers`. It checks that jewels (bank account 2) dropped by 10 and that the server's `hero_tier_timer` expects tier 2. The 10-jewel price and the expected value are assumptions about the server's rules that I need to check before relying on them.

The second test starts where a new-stone toast would: `EquipmentService.EquipmentLink(1)`. That should open the spire with the equipment selection on top of it. The grid should hold exactly one `EquipmentSelectionItem`. The test selects it, runs the tray, and calls `OnEquipAttempt`. The stone should then show up in `EquipmentStore.Instance.equippedEquipment` under `ExperienceUnitSlot.RESEARCH` with id 1, and the server's record should have a non-null location. I'm not sure unit 3001 maps to the research slot, so that needs a look too.

Both tests end by asserting `session.LoggedExceptions` is empty, like the existing tests do. That catches client-side errors that a successful server state would otherwise hide. No production code needs to change unless one of these flows turns out to be broken.